Entity types are identified by bare numbers such as 32 or 10 throughout the view models. Nothing in the code says what each number means, so the checks are hard to read and easy to get wrong. Each entity type should be referred to by a readable name, used the same way everywhere.

In the ONIX view model, Data is loaded by comparing m_EntiteReference.IdTypeEntite with the literals 32 and 10. A match on 32 calls GetMouvementONIXData, a match on 10 calls GetEnregistrementONIXData, and any other type leaves Data null. The same kind of literals appear all over the view models: 7 for a brand, 4 for a legal actor, 15 for a lot, and others. Sometimes they are cast to byte and sometimes not. One shared set of named entity-type ids removes the guessing. A new enum would probably break the byte-typed IdTypeEntite comparisons and the Add calls, so named byte constants under Constants.Global.TypeEntite fit better.

Behaviour must not change. Every constant has to equal the literal it replaces: IdMouvement is 32, IdEnregistrement is 10, IdMarque is 7, IdActeurJuridique is 4, IdLot is 15, and so on. Those values are worth pinning in a test. I also need to check that the constants are typed so they still match the byte comparisons. The other literal sites in the view models change together with this one.